Reading a saved value from the profile always means spelling out a fallback, even when the obvious one (false, zero, or an empty string) is all the caller wants. Every getVar accessor (bool, int, long, float and string), in both its save-name/variable form and its string-array form, plus incVarI, forces that trailing argument. Callers end up noisy and inconsistent, and code written in the shorter form elsewhere in the project does not compile. I want these accessors callable without a default, falling back to the natural zero value of their type, while explicit defaults keep working exactly as before.

Today getVarB, getVarI, getVarL, getVarF and getVarS on FMUserData each take a save name, a variable name and a mandatory default. When getValue returns null they hand back that default. Otherwise they return the stored value, and getVarL throws an InvalidCastException if the stored type is not a long. The string-array overloads just forward args[0] and args[1] together with their own required default. incVarI already defaults nAmount to 1 but still requires nDefault, although its string-array sibling already hard-codes 0 for it. So the class is halfway to offering defaults and is inconsistent about it.

The cleanest fix is optional parameters on the existing signatures. The defaults are false for bool, 0 for int, ulong and float, and "" for string. I could add separate two-argument overloads instead, but that doubles the method count, and the array overloads already sit right next to the name-based ones. A compile-time default keeps one implementation per type, and every existing call that passes an explicit value behaves the same. The sibling getInt helper in another class takes the same approach with an optional int default, so this keeps the style consistent.

I need to watch overload resolution. Because incVarI already has an array overload taking (string[], int nAmount = 1), a call like incVarI(args) stays unambiguous: one overload takes a string array and the other takes two strings. The same goes for each getVar pair. For the string default I choose "" rather than null, so callers that concatenate or compare the result don't hit a null. That departs from null, but it is the more forgiving choice for a missing value. The float default of 0 converts implicitly, which is fine.

Nothing else in this file has to change, because the method bodies stay the same. Callers elsewhere may now drop their trailing false or 0, and other code in the project probably already relies on the shorter form. I should still check for call sites whose default is a meaningful non-zero value, since those must keep passing it explicitly.

A test should check that each accessor returns its type's zero value ("" for strings) when the variable is missing and no default is given, and that an explicit default still wins. It should also check that stored values come back unchanged, that getVarL still throws on a type mismatch, and that incVarI with only a save name and variable name starts from 0 and adds 1.